Across the codebase, many ordinary methods and property accessors are forced never to be inlined. These include filter checks such as ReportHandDataFilter.Hits, HitsDatePlayedHour, HitsAllHands and Equals, the config singleton getters, prize lookups, and a few UI helpers. Nothing in the code explains why. The marking stops the JIT from optimizing hot paths like per-hand filtering, and it adds noise that readers have to puzzle over. The goal is to drop these unexplained restrictions so these members compile and run like normal code, with no change in behaviour.

Several public and private members of ReportHandDataFilter carry MethodImpl(NoInlining): Hits, HitsDatePlayedHour, HitsAllHands, Equals and ContainsFishShifted. Their bodies are ordinary boolean logic. Hits narrows by flags, the hour window treats 0 to 0 as no limit, HitsAllHands compares against a freshly built filter, and Equals compares serialized fields and throws on null. None of them relies on stack-frame identity, reflection over callers or anything else that would need a real call frame. The same attribute also sits on the lazy `I` getters of the Config* singletons, on Hand filtering, on GetPrizePercentage, GetIndexOnTable, ToString, the dialog property accessors and the search dialog helper. The lazy getters use the null-coalescing operator with an assignment, and inlining does not change what it does.

I am taking the attribute off everywhere, not keeping it selectively, because none of these sites shows a reason for it. Hits is called per hand during report filtering, so letting the JIT inline small helpers like HitsDatePlayedHour or ContainsFishShifted there can only help. In files where the attribute was the only thing using System.Runtime.CompilerServices, the using directive goes too. In this file the attribute is written fully qualified, so there is no using to drop. I still need to check that the other files' CompilerServices imports serve nothing else, such as CallerMemberName, before removing them. Any code that walks the stack or uses caller-identity APIs against these methods also needs a look, since inlining could change what it sees.

Behaviour must not change, so tests should pin down the existing semantics. Hour 0 to 0 accepts any hour. HitsAllHands is true for a default filter. Equals on a null argument still throws rather than returning false. ContainsFishShifted rejects distances beyond half the starting player count.